Several items in the main console window's menus do nothing when clicked. These include Security Settings, AD Settings, Alert Definition Settings, removing the BelvoNor Pro repository, opening the help file and the debug dialog. The two option toggles, auto-closing successful actions and reporting query text in multi-server scripts, are not remembered between sessions. The Main menu's page entries (Dashboard, Management Center, Notification Rules and the rest) do not switch pages. Every item should do what its label says, so users can reach these functions from the menu and not only through the side bar.

The main page already handles some menu items inside its menu regions. It has a `SetMainMenuSelection` routine that switches the MDI page from a button's text; its "Notification Settings" case picks `ezmsNotificationSettings`. The items I care about have no `Handles` clauses anywhere, so clicking them does nothing. The work is mostly wiring, but a few items need care about ordering and state.

For the Main menu's page items, I don't want seven near-identical handlers. The item texts match the bar's button texts except for the `&` access keys, so one shared handler can strip the ampersands and pass the text to `SetMainMenuSelection`. The exception is Notification Rules, whose page is "Notification Settings" on the bar. I handle it by identity before falling back to the text. `mnuDisasterRecovery` lacks the `Src` prefix but belongs to the same group, so it goes in the same `Handles` list. This matches the shared-handler style used elsewhere, such as the tree's advanced-option items. A test should click each item and check that the matching page is selected, with Notification Rules landing on the notification settings page.

Security Settings and AD Settings both change the answers the security validation gives. Cached answers were computed under the old profiles or the old directory connection. So on OK I call `SecurityValidationCacheClear` first, then `LoadSecurityRestrictions` to re-gate the menus and bar. The AD dialog saves nothing itself: I copy its root path, user name and password into `My.Settings` and save. Empty fields mean "use the current user", so empty values are written as they are. `EnterpriseModule.AD` probably reads the settings lazily, so it should pick up the new values on its next read, but I still need to confirm that. On Cancel nothing is written and the cache stays as it is.

The two toggles differ in how they fire. Auto-close listens to `CheckedChanged`, which also fires when the form sets the initial state during load. I guard it with `m_bolInitializing` so that loading does not write the setting back. The multi-server query-text item listens to `Click`, which only the user triggers. That relies on the item flipping `Checked` before `Click` runs (probably `CheckOnClick`), and I need to check that. These two log exceptions without the final `True` argument, which probably keeps the user from getting an error dialog over a settings save.

Repository removal is the one destructive item, so it asks for confirmation first. It then builds a `TreeSelectionCollection` of every registered server and runs `frmActionRemoveServer` over them. The meaning of the two boolean flags still needs a look; they are probably meant to unregister and detach rules without a further prompt. After that it calls `RemoveDatabase`, which drops the repository only when it holds no user tables. Then it disconnects with `DisconnectSQLManage(True)` and returns to the login with `SQLManageMainLogin(False)`.

The help item combines the application directory with `BELVONOR_HELP_FILE_NAME`. If the file is missing, it throws with the path so the logged, user-visible error says where it looked. Alert Definition Settings and Debug Execute just show their dialogs modally. Tests should cover these points:
- The auto-close setting is unchanged after form load.
- The cache is cleared only on OK.
- AD settings are not saved on Cancel.
- A missing help file produces the error rather than a silent no-op.